After picking only one folder (for example the prices folder) and closing the program, the next start finds the other settings blank on Mono: the template and raw-item folders and the category lists come back empty. Only the setting the user actually changed should change. Everything else the user has set up should survive a restart, or they must redo it every time.

The current test, TheChosenFoldersGoIntoTheSettingsAndStay, presses all three folder buttons (btnTemplates, Button3, Button4) before calling My.Settings.Save and reading a fresh My.MySettings. Every folder setting is therefore assigned in that run, so it never covers the real case: a setting that was only read and never set. On Mono such a setting is written out empty when saving. I could make Form1 assign every setting again before saving, but that means listing each setting by hand and keeping the list current. Instead I handle SettingsSaving in a partial MySettings class and assign each entry of PropertyValues to itself, so Mono treats it as set and writes the loaded value back. This covers folders and lists such as GeneralCategories alike. Settings that were never loaded are probably not in PropertyValues at all. I still need to confirm whether those are kept on Mono.

The test should choose only the prices folder through the dialog and Button4, then save and restart. The new PricesDirectory must be stored. TemplateDirectory must still be "Templates", RawItemDirectory must still be "RawItems", and GeneralCategories must still contain "Saxophones". I should check where those starting values come from, probably the fixture setup or the defaults.